Commenting out lines in a Kick Assembler source inserts "; " at the start of each line. Kick Assembler does not treat that as a comment, so the "commented" code breaks the build. For Kick Assembler sources, comment toggling should use the "// " line-comment syntax that the assembler understands.

CommentPrefix decides the prefix from m_eCurrentMode alone. It returns "REM " in the two BASIC editing modes and "; " for every other mode. The mode only tells BASIC apart from assembly, not which assembler the file is for, so a Kick Assembler file falls into Case Else and gets a semicolon. Kick Assembler uses C-style comments. I will not add a separate screen mode for Kick Assembler, because that would spread through every place that switches on the mode. Instead, inside Case Else, I check m_project.CurrentSource.SourceType against sourceFileType.KickAssembler and return "// ". Everything else keeps "; ".

CurrentSource may be Nothing, for example when no file is open, so the check has to short-circuit with AndAlso and fall back to "; ". Whatever code strips comments when uncommenting probably relies on the same prefix, so I still need to check that it removes "// " correctly. A test should show that a Kick Assembler source gets "// ", other assembly gets "; ", BASIC gets "REM ", and that a null current source does not throw.